When the local player hits a Pellet Posy (or a similar hittable) whose network object is owned by another player, the hit does nothing. The local player's own hits should count regardless of ownership. Separately, the Posy's pellet type cycle should not begin by repeating the type it was just given.

The hit handler only calls TakeDamageRpc when IsOwner is true. That checks the Posy's own network ownership. Once ownership moves to another client, the player actually swinging the shovel never sends the damage, and the owner isn't the one hitting, so the hit is lost. The hitter is the right one to send the RPC. I'll gate on playerWhoHit.IsOwner when a player is passed, and fall back to IsOwner when playerWhoHit is null so non-player hits still go through the object's owner. The egg-style hittable in the extras has the same check and needs the same fix.

In the setup path, CycleIndex is set to the index of the chosen pelletType. It should point at the next entry, wrapping modulo types.Count, so the cycle doesn't hand back the current type first.

A test should move Posy and egg ownership to another client, shovel-hit both, and assert that the Posy fires its HitPlayer trigger and the egg's HP drops.